The class that drives the CSI structural-analysis program through its API refers to its most important state through short names that say nothing: the connected API object, the application name used in messages and settings keys, the open-file dialog filter, and the user-string key that tags baked Rhino objects. Reading or changing the launch, import, modify and design paths means constantly working out what each name stands for. The fields should have names that state their purpose, everywhere they are used, while the program's behaviour, messages and settings stay exactly as they are.

The launch and import logic rests on one field, czg, which holds the cOAPI instance. launchAPI tries, in order, to attach to a running instance, start the given executable, start by program id "CSI.SAP2000.API.SapObject", and start from the install folder. Each step runs only while czg is still null, and a started object whose SapModel is null is treated as a failure. Nearly every other method reaches the model through czg.SapModel: the result extractors, updateAnalysisModel, importModel, the hinge and design updates, reassignAnalyticalModel, bakeGroups. The XML comments and inline notes name czg as well, for example "Throws if czg is null" above isAPIConnected. Next to it, cyy is concatenated into user-facing text such as "Filepath '…' not found" and "… opened in …", czb is assigned to OpenFileDialog.Filter, and czd is the user-string key checked on Rhino objects.

None of these is wrong at runtime. The cost is understanding. The names carry no meaning, so every reader has to trace a declaration to learn that czg is the live API connection and cyy is the application name. The fix is naming: czg becomes myETABSObject, cyy becomes AppName, czb becomes csvFilter, and czd becomes UserStringKeys.mKey.

I considered keeping the short names and adding a comment at each declaration. I reject that because the comments already sprinkled through these methods repeat "czg" in their prose, which shows the field cannot be read without a gloss. A comment at the declaration does not help at the dozens of call sites. I also considered wrapping czg.SapModel in a property to shorten the calls, but that changes access patterns and null behaviour, since some call sites test the object itself before touching SapModel. A pure rename keeps every null check and every call order identical, and that is what I want from a cleanup.

The rename has to be exhaustive. The class is spread over several files: the close routine that calls ApplicationExit, the routine that selects tagged Rhino objects, the pattern and load writer, and the setup that reads GetModelFilename and GetPresentUnits all use the same members. The declarations themselves, wherever they live, must change too. Comments that mention the old names need updating in the same pass, otherwise they point at names that no longer exist. The settings key built as the application name plus ".US" changes only in the identifier, not in the string it produces, so stored settings are still found.

For edge cases, the string values must not change. The failMessage text, the MessageBox text "A model could not be opened in ….exe", the dialog filter and the user-string key all go through the renamed members. If any value changed, existing documents tagged under the old key would no longer be selected, and saved settings would be ignored. The recursive retry in launchAPI when filePath is empty, and the reset of the field to null when SapModel is missing, must stay as they are. I will not fix any of the behaviour the comments describe in the same change, such as the unchecked OpenFile return code or the lock that is never restored. Those belong in a separate change.

A test mostly needs a clean build, since a missed reference fails to compile. Beyond that, it should pin down that the values behind AppName, csvFilter and UserStringKeys.mKey are unchanged. It should also check that launchAPI's failure messages and the "opened in" message produce the same text as before for a given path. Where the API can be mocked, it should confirm that isAPIConnected and the null-guarded paths in openAPI and importModel still behave the same with and without a connection.